The key opinion leader list test covers only two kinds of filter: -1 meaning "any", and the development-plan flag. Nothing checks that a saved filter selection narrows the list. A user can save a set of values for a field, such as Organization, under a filter ID and then ask for the list with that ID. The list should then hold only the KOLs whose field holds one of those values. That path needs coverage so a regression in saved filters gets caught.

The test helper Kol saves a KOL through KeyOpinionLeaderSave with only a Name and the HasDevelopmentPlan flag. KolListFiltersHonourAnyAndFlags creates two KOLs under a shared search name, one with a plan and one without. It then checks KeyOpinionLeaderGetByForeignKey with HasDevelopmentPlan at -1, 1 and 0. The summary speaks of a saved temp filter keeping only its items, but no assertion exercises any saved filter at all.

To exercise a saved selection I need a field whose value differs between the two KOLs. The simplest choice is Organization, and the helper can set it equal to the name, so each KOL gets its own organization with no new parameter. I then save a selection through KOL_SaveFilterSelections under a fresh GUID as the FilterID. The Item maps the field key "12" (Organization) to the value of the second KOL's name. Querying KeyOpinionLeaderGetByForeignKey with the same Search and that FilterID should return only that KOL, the one without a plan.

The Search still scopes the query to this test's rows, and the fresh GUID keeps the filter apart from any other run. The dictionary needs System.Collections.Generic. I should rewrite the summary so it says the filter keeps the KOLs holding the selected value in its field, not "its items". I am inferring that field ID 12 maps to Organization from how the selection is stored, so that is worth confirming against the server side. The assertion uses Single, which pins both that the filter actually narrows the list and that it picks the right KOL.